When a tower upgrade uses food, it is always taken from the first food entry, even after that entry is used up. Once the first food runs out, deductions should move on to the next food that still has some left. Otherwise the player's stock is wrong and later foods never get spent.

Right now `ConsumeVegetable` lowers `currentVegetable`, updates `labelCount`, and then always calls `SetPlayerData` with -1 on `foodData[0].KeyId`. Nothing checks whether that entry has any quantity left, so after it reaches zero the first food keeps being charged and the others are never touched. I will pick the first entry in `foodData` whose `Quantity` is above zero and charge that one. I also lower that entry's local `Quantity`, so the next call in the same session sees the updated count and moves on when the entry is empty. I prefer this to removing empty entries from the list, because it keeps the list stable for any other code that reads it. The comment on the method needs updating too: if no entry has food left, the lookup finds nothing and the call throws, and callers are still expected to check `IsHaveFood` first.

The test gives the player two foods, one unit of key 1 and two of key 2, then taps the upgrade button four times on a tower. It should show key 1 drained to zero, key 2 left at one, and the vegetable label reading 1. It also resets `TowerVegetable.currentVegetable` afterwards so other tests start clean.